The member registration payment detail report, filtered by fee date range, needs to list a registration when a payment dated in that range was made against one of its training classes. Nothing currently confirms this, and a mix-up between the class-link id and the registration id could drop such rows without anyone noticing, because the two ids often happen to match in small data sets. I want a regression test that makes the ids differ and proves the registration appears with the payment's OperatorDate.

The report page for MemberRegisterPaymentDetailReportResult builds its rows in a non-public GetDataTable, reading FeeBeginDate and FeeEndDate from the query string. Payments in Register_MemberRegisterPayment carry both a MemberRegisterTrainingClassID and a MemberRegisterID. If the report's query joins or filters on the wrong one, the result only breaks when a registration's class-link id differs from its own id. With fresh identity columns they can easily be equal, which would hide the mistake. So I insert one throwaway Register_MemberRegisterTrainingClass row before the real link, and then assert that reg and link differ, so the test cannot pass by coincidence. I still need to read the report SQL to be sure which column it uses. The test pins the expected behaviour either way.

Running the page through the full pipeline is heavy. Instead I start a request with SiteContext.Begin for the report URL, put UserID in the session, and construct the page directly. Then I set Page's private _request field and give the ReportViewerControl1 field a new ReportViewerControl, since GetDataTable probably reads both and neither is set when the page isn't served. Calling GetDataTable through reflection with the report id 1070900525 gives the same DataTable the viewer would bind.

The registration gets Status 3 and an invoice of kind 1, because the report probably only lists invoiced, active registrations. The payment's OperatorDate is 2026-12-10, the start of the requested range, so the boundary is covered too. The assertion selects the row by regid built from Mark, requires exactly one match, and checks that OperatorDate equals that date.